The compare operators of the DynSql filter enum seem to be spelled differently now, in uppercase, and the business layer still uses the old names, so it no longer builds. Every filter condition in the business layer should use the current operator names. Each condition must keep the same comparison it has today, so that queries, paging and counts stay unchanged.

This file sets two filters on component groups. The first is an equality on IsGroupPart with value 1, or "1" in the second place. The second is a null check on DefaultCompInGroup. Both use EnumCompareOperator.Equal and EnumCompareOperator.IsNULL, names the enum probably no longer has. Other business classes have the same problem with Equal, LessOrEqual, GreaterOrEqual and Like. I am updating every call site to the uppercase members instead of adding alias members with the old names, so the enum keeps a single spelling. Each mapping has to keep its meaning: Equal becomes ISEQUAL and IsNULL becomes ISNULL. LessOrEqual becomes LESSEQUAL and GreaterOrEqual becomes HIGHEREQUAL, which is the least obvious name. Like stays LIKE and must not be folded into ISEQUAL.

The subtle risk is where IsAppliedConstr finds an existing condition by constraint name and operator. The lookup and the code that added the condition must use the same new name, or the AccountType setter stacks duplicate conditions and the MinPrice and MaxPrice removals silently do nothing. The values and constraint names stay as they are. A test should check that the project builds, that assigning AccountType twice leaves one condition in both ViewFilter and DynamicSql, and that the group-part view still filters on IsGroupPart equal to 1 with DefaultCompInGroup null.